In LandBac.ResetBong, the loop that finds an inactive ball in arrBong keeps the found slot in a variable called bongTest. The name reads like leftover test scaffolding and hides what it holds. The name should say what it is, with behaviour left exactly as it is.

ResetBong scans arrBong for the first object whose activeSelf is false. It stores that index, or -1 if none is found. When an index is found it activates that object and moves it to the player's x and y, with z nudged by 0.01f. Then it calls resetTrangThaiBong on it. Otherwise it falls into the else branch that loops over arrBong with j. The variable name bongTest suggests a debug value, but it is really the index of the first hidden ball. I'll rename it to hiddenIndex and keep the -1 sentinel, the break on first match, and the inequality check.

This is a rename only, in the same spirit as the other local renames going in alongside it (scr to occupied, ram to roll). The variable is local to ResetBong, so nothing outside the method depends on it. The else branch doesn't use it either. No new test is needed. Any existing check that ResetBong reactivates the first inactive ball at the player's position should still pass unchanged.